The local variables in the integer linked-list routines have names that say nothing about what they hold. In next, clear, clone and join they are called a_node, b_node and a_linked_list_rec. In position, the running counter is called ll_length even though it holds a 1-based position, not a length. Reading these routines means working out each variable's role from how it is used, which slows review. I want each variable named for its purpose. next, clear, clone, join and position must behave exactly as they do today, including their exceptions and cursor handling.

Today next copies ll.current into a_node, moves current to a_node.next, and returns a_node.value. clear walks from ll.first, keeping the successor in b_node before dropping a_node. clone and join build their output in a_linked_list_rec. clone goes through the list_acc holder and initialize, saves and resets the source, appends with add_last, restores the source, and resets the copy. join starts from a clone of ll1 and appends ll2 the same way. In position, ll_length starts at 0, goes up by one per node before the compare, and is returned on a match. The problem is only readability: each name describes a type or a wrong idea, not a role.

I'll pick names that match the comments already in these routines. In next, the variable is the node under the cursor, so node. In clear, the walk needs the current node and its successor, so node and next_node. In clone and join, the record being built is what the routine returns, so result. In position, the counter is renamed position, because the comment already says positions count from 1 and that 0 means "not found". I'll also drop the redundant int casts around the literal and the increment there. All values are already int, so the arithmetic stays the same.

I considered going further and tidying the control flow. In clear, the if (node != null) inside the loop is always true because the loop condition already tests it, and the body sets the variable to null twice. The null checks in next also repeat. I'm leaving all of that alone. A rename-only pass keeps the review simple: nobody has to ask whether a check was dropped or moved. Any structural cleanup can be reviewed separately on its own merits.

The one real risk is a name clash. A local called node sits next to a type also called node. Every use of that type here is fully qualified through finite_disjoint_lists.algorithms.int_linked_lists, so the type lookup should not be affected, but I'll confirm it compiles cleanly. result and next_node must not match any parameter in their methods. In position, the new local shares a word with the method name int_linked_lists_position but is a different identifier. The exception types, the message byte arrays and the __gnat_rcheck_00 file and line arguments all stay exactly as they are. That is why the error reports and their ordering (uninitialized, then empty, then exhausted in next) stay the same.

Nothing outside these method bodies changes, because every renamed identifier is local. The comments that refer to the variables, such as the note in next that the node was captured before current moved, already read correctly with the new names. I'll re-read each one after renaming to make sure none still refers to an old name.

Tests should pin down the behaviour that must not move. next must return the value at the old cursor position, advance, and raise no_more_items_error on the call after the last item. clear must leave the list empty. clone must return an equal list with its cursor on the first item and must leave the source's cursor where it was. join must put all of ll1's values before all of ll2's, leave both inputs unchanged, and raise uninitialized_linked_list_error when ll2 is null. position must return 1 for the first node, the correct index for a later match, and 0 when the value is absent.